The hook and interop bindings for InWorldLayoutItemGroup no longer match the game build we target. The two closure classes expose `itemInstance` under the wrong `ItemInstance` namespace, so code using them breaks against the current assemblies. The Hooks class also offers prefix and postfix events for methods that cannot be reliably patched on this type, so subscribing to them fails or misleads. I want the bindings to reflect the types and methods that actually exist, so mods compile and only working hooks are offered. The same cleanup is happening across other classes.

Today the nested closure classes `__c__DisplayClass49_0` and `__c__DisplayClass43_0` each have an `itemInstance` property. It reads a native pointer at the field's runtime offset and wraps it in a new `global::Sons.Items.Core.ItemInstance`. In the `Hooks` class, every event resolves its target with `AccessTools.Method(typeof(InWorldLayoutItemGroup), name, null, null)`. Adding a handler calls `HookManager.AddPrefix` or `AddPostfix`, and removing one calls `HookManager.Remove` with the same lookup. The events cover SetDisableInteraction, Awake, OnEnable, OnDisable, GetCurrentCount, GetAvailableSpace, Clear, AddItem and RemoveItem, each with a Prefix twin. The Update hooks and SetStorage hooks sit among them.

The problem is a mismatch with the game build. The item type this closure captures is `Sons.Inventory.ItemInstance`, not something under `Sons.Items.Core`. Wrapping the pointer in the wrong managed type either fails to compile or produces a wrapper with the wrong shape. The fix is to point the property type, the local `ilCppReturn` and the constructor call at `global::Sons.Inventory.ItemInstance`. The read logic stays as it is: fetch the offset from `NativeFieldInfoPtr_itemInstance`, treat zero as null, and build a fresh wrapper on each read.

For the hooks, the lookup passes no parameter types, so it only works when the name matches exactly one method on the type. The listed events are probably for methods that no longer exist under those names, or are ambiguous, in the build we bind against. In that case the lookup returns nothing useful and the patch call fails when someone subscribes. I could keep the events and guard against a null lookup. That would make subscribing a silent no-op, which is worse than not offering the hook at all. I could instead pin parameter types in the lookup, but that only helps if the methods exist, and I have no signatures to pin to. So I am dropping these events outright and keeping the Update and SetStorage hooks that still resolve. Resin3dPrinter gets the same treatment, so this stays consistent.

One edge case is removal symmetry. Each event's remove uses the same lookup as its add and passes the same delegate. A half-removed pair, for example keeping a Prefix event while dropping its postfix, would still be valid. Still, removing both members of each pair keeps the surface coherent, and that is what I am doing. Another edge case is the wrapper identity note in the closures. It stays true, since each read still constructs a new wrapper, so callers must keep comparing native pointers rather than references.

Other code also needs to follow. The delegate types such as `hook_Awake`, `hook_ClearPrefix` and `hook_AddItem` are probably declared elsewhere in this partial class. They should be removed too, or at least checked so nothing dangles. Any mod code subscribing to the dropped events will stop compiling, which is the intended signal. Code that referenced `Sons.Items.Core.ItemInstance` through these closures also needs a look, because the namespace it expects is changing.

A test should reflect over `InWorldLayoutItemGroup.Hooks` and assert that every remaining event's target name resolves through `AccessTools.Method` to exactly one method on the type. That catches stale hooks from now on. It should also assert that both closures' `itemInstance` properties are typed as `Sons.Inventory.ItemInstance`. Where a native field can be set up, it should check that a zero pointer yields null and that a non-zero one yields a wrapper over that pointer.